Emergency arrangement documents are saved to local storage under a name derived from their title. A title containing a slash, a colon, or one that already ends in ".pdf" gives a broken path or a doubled extension. The saved name should be usable and end in exactly one ".pdf", matching how site pack documents are named.

Right now the view model lower-cases emergencyArrangementDocument.FileName, swaps spaces for hyphens and tacks on ".pdf", then hands the result to _localStorage.Save. A slash in the title probably reads as a directory separator. A colon is a problem on some file systems. A title like "Fire Plan.pdf" comes out as "fire-plan.pdf.pdf". The task says site pack documents are already named with this more careful rule, so I'll apply the same rule here rather than invent a new sanitiser. I'll check that the two really agree.

Concretely, I'll also turn '/' and ':' into hyphens, strip any ".pdf" that is already there, and append one ".pdf". Lower-casing happens first, so an upper-case ".PDF" is caught as well. Replacing ".pdf" removes every occurrence, including one in the middle of a name, which is acceptable. A test should check that "Fire Plan" gives "fire-plan.pdf", and that a title with a slash, a colon and a trailing ".pdf" gives one clean name.